A query that has no "from stream" loses its where, group by, having, order by, limit and for clauses whenever it is printed or formatted. For example, "select count(*) where @Level = 'Error' limit 5" comes back as just the select. Printing should keep every clause that is set, whether or not the query reads from the stream, so formatted or dumped text stays faithful to what was parsed.

In QueryFormatter today, the select and into lines are written first. Every later clause is appended only inside the `if (query.FromStream)` block, so a parsed query with a where or limit but no stream source is formatted as if those clauses were never there. The comment even states this dropping. The parser's ToString and the AST's DumpFormat use the same nesting, so all three printers lose clauses in the same way. The fix is to keep only "from stream" under the condition and move the where, group by, having, order by, limit and for appends after that block. I keep the existing order and the one-line-per-clause output with a trailing newline. I considered always emitting "from stream" when other clauses are present, but that would change the query's meaning. I also considered refusing such queries, but the parser already accepts them.

The same move is needed in ToString and DumpFormat, and the comments in all three places should describe the new behaviour. A test should parse "select count(*) where @Level = 'Error' limit 5" with ParseExact. It should check that DumpFormat gives "select count(*) where (@Level = 'Error') limit 5" and that QueryFormatter.Format gives one clause per line with a trailing newline, with line endings normalised.